When the headset loses VR focus, every canvas is disabled. When focus returns, every canvas is switched back on, including canvases that were already off beforehand. Regaining focus should restore only the canvases that the focus loss turned off, so hidden UI stays hidden.

Today the focus handling treats all canvases the same way. Losing focus sets each one's enabled to false, and regaining focus sets each one to true. It never notes which canvases were already disabled. A menu or panel the game had hidden on purpose therefore reappears after the user takes the headset off and puts it back on. The existing test asserts exactly that behaviour: every canvas is enabled afterwards. The fix is to remember, at focus loss, the set of canvases that were enabled and that the handler turned off. On focus regain, only those get re-enabled. The other obvious approach is to re-query canvases on regain, but that cannot tell "off because of focus" from "off by design".

I still need to check some edge cases: a canvas destroyed while focus is lost, and repeated focus-loss events without a regain between them. A second loss must not overwrite the remembered set with an empty one. The test should switch one canvas off before the focus loss. Then it should assert that this canvas stays off after regain, while all the others come back on.